In the Windows auth operational cache, two private helpers share the name TryRenewalOptions. One turns live renewal options into cache entries when saving. The other turns stored entries back into options when loading. They differ only by parameter types, so a reader cannot tell from a call site which way the data moves. The save path also has a local named `cache` that holds a directory path, which reads as if it were the cache object. I want the names to state their purpose so the save and restore logic is easier to follow. No behaviour should change.

Right now `TryRenewalOptions` is overloaded. One overload takes `IReadOnlyList<RenewalOption>?` and produces `List<RenewalOptionEntry>?`. It is called from the validation chain on the save side, next to the checks on `DiscountFinal`, `XrayUuid` and `Family`. The other overload takes `List<RenewalOptionEntry>?` and produces `IReadOnlyList<RenewalOption>?`. It is called from the load path, and only when `entry.SchemaVersion >= 6`. Overload resolution works because the argument types differ. But at both call sites the reader sees the same name and has to check the argument's type to know which way the conversion goes. That is the real readability problem. These two helpers also carry different rules, and the comment says null options stay null instead of being replaced by a single period, so it matters which one you are reading.

I'll give each helper a name that says its direction: `TryCreateRenewalOptions` for the save side and `TryRestoreRenewalOptions` for the load side. That fits the file's own wording, since the comment near the load path says older entries "restore" with null options. I considered a single generic helper or shared validation logic, but that would change structure, and I don't want to touch behaviour in a rename. In the save method I'll also rename the local `cache` to `folder`, because it holds `Path.GetDirectoryName(_path)`. It is used for `Directory.CreateDirectory` and as the base of the temp file path, and the name `cache` clashes with the class's own meaning of "cache".

Both helpers are private static, so the only callers are these two sites, and the compiler will catch any I miss. The bodies, out parameters and return values stay exactly as they are. The schema-version gate stays as it is, so entries older than schema 6 still restore with null options. The temp-file naming pattern, the `CreateNew` mode and the random GUID suffix also stay the same.

Tests should already cover the behaviour this change must keep. A save-then-load round trip should keep the renewal options. Null options should stay null. An entry with a schema version below 6 should load with null options even if its options data would not validate. Invalid renewal options should make the save reject the result. If any of these are missing, I'd add them, but the rename shouldn't change any of their results.